Tapping the app name in the settings footer fires a "display UDID" signal, but nothing in the game answers it. The device id never appears on screen. Support staff and testers need to read a player's device id from the settings screen. Each tap on the app name should alternately show and hide the device id, the SDK's UDID hash, next to the footer text.

Today the footer's OnPointerDown, when the app-name link is hit, ends up notifying any IDisplayUDIDListener. The only listener that exists is the test class itself. It registers through AddDisplayUDIDListener on a UI entity and counts calls in udidToggles. That proves the signal fires, but it also hides the real gap: no in-game component reacts. I plan to add a MonoBehaviour that registers itself as a listener in Start and hides its TextMeshProUGUI at first. On each Toggle it flips an isShown flag, sets the text from state.valvaTorEntity.uDIDHash.UDID and sets the object active to match. Reading the UDID at toggle time, and not in Start, means a hash that arrives late is still shown correctly. The settings prefab probably needs a "UDIDText" child and this component wired to it, so that still needs a look.

The test should exercise the real behaviour, not a fake listener. I will drop the interface from the test class and its counter. Because the footer now holds two TMP_Text children, GetComponentInChildren is ambiguous, so the tap position must come from the child found by name "Text". After the tap and a short run, the test asserts that "UDIDText" is active and that its text equals the entity's UDID. A second tap hiding it again would be a natural follow-up check.